The equipment admin page has three faults. Resetting the form to add a new item leaves the old image link and datasheet link filled in. Image and datasheet files whose names contain more than one dot are skipped when the site's file lists are built. The connection-string lookup returns the same string for every configured name. Each name should get its own string.

The reset branch clears txtModelNumber, txtComments and txtWebPage, but not txtImageLink or txtDatasheetLink. A new record therefore starts with the previous item's links and can save them by accident. Both list builders take the part after the separator and split it on '.'. They then test pieces[1] against "jpg" or "png", or against "pdf". For a name like "probe.v2.jpg", pieces[1] is "v2", so the file is dropped. A name with no dot at all is already skipped by the length check. The file type lives in the last extension, not the second piece. So I want one small helper that checks whether the file name ends in one of the given extensions, used by both loops. Patching the index in two places would be easy to get wrong again. The connection-string loop keys each entry by cs.Name, but every value is the class's connectionString field. The value should be cs.ConnectionString.

Tests should cover several cases. A name with several dots should be accepted. A name whose middle piece looks like an extension, such as "a.jpg.txt", should be rejected. A name with no dot should be rejected. After a reset both link boxes should be empty. Every entry in the connection-string map should match its configured value. Callers that relied on the single shared string still need a look.